Two spots in the library-management tests are harder to read than they should be. The shared-library setup helper takes an option to skip creating the library's Data folder, which probably no remaining test uses; it needs a look, and if nothing uses it the helper should always build a complete library. The test that creates a moderated, a project and an existing reference library repeats nearly the same dialog-filling code three times and does its folder setup in two places. I want both simplified so the tests stay short, and the test still checks the same files and folders.

The helper `SharedLibrary(name, type, available = true)` builds a CS folder under the test root, creates a Data subfolder only when `available` is true, copies `revitCLib.xml` in, and registers the library in `revitSLib.xml`. When `available` is false, the call to `Directory.CreateDirectory` gets just the CS path and no Data folder is made. I expect no caller passes false any more, though I still need to search the test class to confirm that. If none does, the parameter is dead weight, so I drop it and always create `cs + "Data"`. If a caller does pass it, that call site needs its own handling first.

In `NewSharedLibrariesOfEachTypeAreMadeAndListed`, each step sets `answer` to a lambda that checks `f is CreateNewLibrary`, types a name into `txtBLibName`, types a path into `txtbLocation`, and clicks Create. The reference step skips the name. I fold this into one local `fill(name, location)` factory, where a null name skips typing into `txtBLibName`. That turns three near-identical lambdas into three short calls. I keep the reference step's odd `"/libs\\Ref"` location exactly as it is, because the separator mix may matter to what is being tested.

The new factory does not check `f is CreateNewLibrary`. So the lambda relies on the `Type` and `Click` helpers to reject a form that lacks those controls. I need to check that those helpers return false, rather than throw, when a control is missing. Otherwise an unexpected dialog could fail the test in a confusing way. I also move the Ref folder and `revitCLib.xml` setup to the top of the test. Creating `lib.Root + "/libs/Ref/CS"` also creates `/libs`, so the separate `Directory.CreateDirectory(lib.Root + "/libs")` call can go. All fixture setup then happens before any UI action.

The assertions stay the same. The test still expects `/libs/Doors/CS/CentralRevitEnvSettings.xml` and the `/libs/Site/CS/Data` folder to exist, and I leave whatever follows that check untouched. What the tests must pin down is that behaviour is unchanged: this test and every caller of `SharedLibrary` should pass as before. Any test that relied on a missing Data folder would show itself by failing, and I would look at it then.